The business-rule classes for the HSPR incident tables (incident location, object, crew, crew type, phrases and related ones) ask the data-access layer for their SQL using operation names that don't match the set the other rule classes use: InsertC, UpdateC, DeleteC, FilterC, Count and GetMaxID. The result is that adding, editing, deleting, listing, counting and fetching the next number for incident records either fails to build or does not run the intended statements. These classes should use the same operation names as the rest of the rule layer, so every CRUD path works and behaves the same way.

Every method in the incident-location rule class follows the same pattern. It builds an RDAHSPRIncidentLocation, fills its Item (or just LocationID, CommID and SQLEx), and calls SQLParamters with a member of RuleDataAchieve.DbParamtersEnum. The resulting DbParamters goes to DAccess.DataTable. The class does nothing else, so if the enum member is wrong, the whole operation is wrong.

The members it passes today are InsertC, GetMaxID, Count, UpdateC, DeleteC and FilterC. The sibling incident classes (object, crew, crew type, phrases) use the same spellings. They look like an alternate naming scheme that the data-access side probably does not recognise, or maps to something else. The other rule classes in the project build their SQL through Insert, Update, Delete, Filter, GetSNum and GetMaxNum. I'll confirm in DbParamtersEnum and in each RDAHSPR* SQLParamters switch that those are the members actually handled. I take that to be the root cause: the incident family is simply out of step with the enum contract.

One fix would be to add InsertC and the rest to the enum as aliases, or to teach SQLParamters to accept both spellings. That would leave two names for every operation. The next person would have to guess which one is canonical, and the data-access switch statements would keep growing. Renaming the call sites is mechanical, it touches only the rule layer, and it makes these classes read like every other one. So I map them one to one: InsertC becomes Insert, UpdateC becomes Update, DeleteC becomes Delete, FilterC becomes Filter, Count becomes GetSNum, and GetMaxID becomes GetMaxNum.

The Count and GetMaxID mappings need the most care, because the name change hides a semantic assumption. In the location class, both methods set CommID and SQLEx, then read the first row only when DataTable.Rows.Count > 0. I need GetSNum to return a single count row, and GetMaxNum a single max value, in the column position these methods read. If the data-access layer returns a differently named or typed column for those members, the conversion after the row check would break. I'll check the SQLParamters branches for both before relying on them. The delete path sets only LocationID on Item, so Delete must build its WHERE clause from that key alone, which is what the generic Delete branch probably does.

The same substitution has to happen across the whole incident family: the object, crew, crew type and phrases rule classes, plus any further incident rule classes that still use the C-suffixed names. The object class has no max-number call in the parts I'm touching, so it only needs the other five. After the edits I'll search the solution for the old member names, so that no call site is left behind. If nothing references them any more, I'll look at whether the enum still declares them and whether they should go.

A test should create a location record through the rule class and read it back through the filter method. It should then update and delete it, checking that each step affects exactly the intended row. It should also confirm that the count method returns the number of rows matching CommID and SQLEx, and that the max-number method returns the current highest value, including an empty table where no rows come back. Repeating this for object, crew, crew type and phrases pins down that the whole family now uses the standard operations.